Several places in the document-handling and form-engine code cast values to types they already have, such as casting a save-dialog result to DialogResult. These redundant casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the document logic, `_dialogService.ExecuteSaveFileDialog` returns a pair whose `First` holds the dialog result and whose `Second` holds the chosen path. Both callers cast `dialogResult.First` to `DialogResult` before comparing it with `DialogResult.OK`. That only makes sense if `First` were loosely typed. I need to confirm that the pair's `First` is already declared as `DialogResult`; if it is, the cast adds nothing. The form-engine code has the same pattern: it casts the result of `OfType<RadioButton>().First()` to `RadioButton`, which is already the static type.

Removing these casts changes no behaviour, because the comparison and the `IsChecked` assignment work on the same values. The only risk is the return type. If `First` turns out to be `object` or an `int`, dropping the cast would break the build or change the comparison. The compiler settles this, so a clean build plus the existing export and section-selection paths behaving the same is enough. I will also sweep related files for the same redundant casts.